A USB 3.1 device that is already linked at 10 Gbps, and reports no max capability, gets labelled "USB 3.1 (10 Gbps) · 최대 5 Gbps". That claims the best it can do is slower than its current link, which misleads users. The label should show the link alone.

Today `UsbSpeedFormatter.DeviceLabel` builds the link text from the negotiated speed. It then picks a "best" value. If `maxCapableGbps` is positive, that value wins. Otherwise any bcdUSB of 0x300 or higher falls back to a guessed "5 Gbps". The guess ignores the link, so a device negotiated at `UsbNegotiatedSpeed.USB_3_1` gets a 최대 lower than its actual speed. I'll keep the guess but only apply it when the negotiated speed is below `USB_3_1`. That relies on the enum order putting faster speeds higher, which I should confirm. A reported `maxCapableGbps` still wins outright. I won't drop the guess, because a 3.x device on a 2.0 link still benefits from the hint. I also won't raise the guess to 10, because bcdUSB alone can't tell us that. The doc comment needs the same wording update.

In `GearLinkTests`, I'll add a case to the `GearLink.SpeedText` test that pins this down. A node with bcdUSB 0x0310 at USB_3_1 and no max should read exactly "USB 3.1 (10 Gbps)". The existing cases must keep their current text, such as "USB 3.0 (5 Gbps) · 최대 5 Gbps".